When a bar group has exactly one copy in X or Y, its bar locations show only the starting bar and the copy is lost. One copy should add a second bar one spacing away, just as two copies add two bars beyond the start.

Right now BarLocations builds the X and Y ticks from Info.CopiesX and Info.CopiesY. When a count is 1 or less, that axis gets only the start coordinate. Otherwise it takes an inclusive range from the start to start plus Copies times spacing. The comment's own example shows that Copies counts extra bars beyond the start: copies 2 with spacing 100 gives 0, 100 and 200. By that meaning, copies 1 should give 0 and 100. The `<= 1` guard cuts that case off, so one copy turns into no copies.

I'll make the single-coordinate branch apply only below 1. That keeps zero and negative counts on the start-only path and sends 1 through the same range call as larger counts, instead of adding a special case for it. The comment changes to say "no copies". A spacing of zero with copies of exactly 1 now reaches InclusiveRange_Step where it did not before, so I still need to check how that helper handles a zero step. Tests should show that copies 1 with spacing 100 from 0 gives ticks 0 and 100, copies 0 gives only the start, and larger counts stay the same.